The update check in the desktop SDK reads awkwardly in a few places. The local holding the manifest's address is called `manifests`, which suggests a collection of manifests rather than a single URI. It is also what gets logged when a manifest lacks a version or package address. Two methods also park their result in a local only to return it on the next line. The code should read plainly and name the address as what it is, with no change in behaviour.

The check builds a `Uri` from the feed plus either `BetaManifestPath` or `ManifestPath`, depending on the channel. It stores that in a local named `manifests`, passes it to `ReadAsync`, and uses it as the `{Manifest}` argument in the warning about a missing semantic version or package address. The plural name is misleading, since it holds one address, and a reader could take it for parsed manifests. I'm renaming it to `manifestAddress` so it sits clearly apart from the `manifest` local that holds the parsed result. The log message template and its placeholder name stay as they are, so structured log output doesn't change.

The end of the check builds a `DesktopUpdate` into a local `update` and returns it. `ReadAsync` likewise assigns the result of `ReadFromJsonAsync<Manifest>` (with its `?? throw new JsonException`) to a local and returns it. I'll return both expressions directly. In `ReadAsync` the return stays inside the `try`, so a `JsonException` from a JSON null body is still caught by the same `catch (JsonException refused)` handler and logged as invalid JSON. In the check, `RequiresUpdateAsync` is still awaited inside the initializer, so the policy is still consulted only after a newer version is found.

Nothing outside these methods should depend on local names, so no callers need to change. Existing tests for the channel path choice, the null-body case and the mandatory flag should pass unchanged. No new test is needed beyond confirming that.